The five client ID part properties on this engine class (PID, GGI, version, platform and store) accept values but throw them away, and the private setter of ClientID does nothing either. Anything that assigns a part never sees it reflected in the client ID. Setting any one part should update the client ID while keeping the other parts, in that fixed order and separated by colons. That way the assembled identifier is always complete and consistent, whichever part is set and in whatever order.

Right now each of the five part setters has an empty body. The private ClientID setter is empty too, and so is SetClientIDPart(int id, string part), even though it clearly exists to handle this. The clientID field is never written through these paths, so the ClientID property, which probably reads that field, keeps whatever it had before. The fix is to make the chain real. Each part setter passes its fixed position to SetClientIDPart, from 0 for PID through 4 for store. The ClientID setter assigns the field. SetClientIDPart rebuilds the whole string.

I'm keeping the colon-joined string as the only source of truth rather than adding five backing fields. The class already stores a single clientID field and routes every part through one helper, so splitting and rejoining keeps the two views from drifting apart. SetClientIDPart splits the current value on ':'. It pads the list with empty strings until the requested index exists, replaces that slot, joins with ':' and writes the result through the ClientID setter.

Several edge cases need care. A null clientID becomes an empty string before splitting, which yields one empty segment. A null part is stored as an empty string. Setting a later part first, such as version on an empty ID, has to produce leading empty segments, "::x" in that example, so the positions stay stable. Tests should pin this down. They should check that setting each part alone puts it at the right index. They should check that setting parts out of order gives the same string as setting them in order. Overwriting one part must leave the others alone, and null handling must match the cases above.